On the first page of a report, the page header currently renders above the report header. The report header should come first, with the page header placed below it. Report output should match the conventional layout users expect from report designers.

Right now the first page produced through GetPage lists its section instances as PageHeader, ReportHeader, ReportFooter, PageFooter. So the page header is laid out at the top, and the report header is stacked after it. The cause is probably the point where the page builder emits the page header. It does that as soon as a page starts, before it checks whether this is the first page and the report header is still due. I need to find that ordering in the page-building code and emit the report header before the page header on page one. On later pages the report header does not appear, so the page header stays first there.

Only swapping the order in the list is not enough. The vertical offsets have to follow the new order, or the two sections will overlap. The test should assert the new kind order on a single-page report. It should also assert that the second instance, the page header, now has OffsetInPage.Y equal to 400, meaning it sits directly below the report header. The footers keep their order.